When units have to leave a garrison (a city or similar) to form an army of their own, the game has no single place that tells where that army could stand. It needs the closest tile within a given distance of the garrison that has no army on it, and that is land when the units move on the ground. If no such tile exists, the answer should be an invalid position, so callers can refuse or report the transfer.

No helper in DepartmentOfDefense answers "where can units leaving this garrison stand?". The new espionage work probably needs this when a hero or spy is pulled out of a city. I'll add a static method next to CreateUnitByDesign that takes the garrison, a maximum distance, a PathfindingMovementCapacity and PathfindingFlags. It gets the IWorldPositionningService through IGameService and walks every WorldPosition of every region. It keeps tiles whose GetDistance from the garrison is at most maximumDistance and that have no army per GetArmyAtPosition. When the capacity includes Ground, it also requires that IsWaterTile is false. It then orders by distance and returns the first tile, or WorldPosition.Invalid when nothing is left.

This is a plain scan, not a pathfinding query, so it does not check that a tile can be reached. The flags parameter is accepted but does not filter yet. The garrison's own tile, at distance zero, is a candidate whenever no army stands on it. Ties at equal distance follow region enumeration order, because OrderBy is stable. Tests should pin down that the nearest empty land tile wins for ground units, that water is allowed without Ground, and that Invalid comes back when every tile in range is occupied or is water.